The gauge element interface has members whose names don't match what they do. "SetActive" invalidates the owner and may clear its caches. "GetBehavior" returns the owning GaugeContainer. "IsVisible" and "IsLocked" return a filling brush and a gradient. These names mislead anyone maintaining collections and child objects. The members need names that say what they do, and behaviour must stay the same.

In this clipping collection, the owner's SetActive(true) is called after a batch add, after an insert, after a remove, after replacing an item in a slot, and after a clear. Every implementation I can check but one passes the bool to Invalidate as a clear-caches flag, or treats it as a change report. So the call means "something changed, repaint and drop caches", not "become active". Likewise, GetBehavior hands back the GaugeContainer, which callers use to reach the common shapes and borders and the fore color.

I'll rename the interface members outright rather than add aliases beside the old names. Two names for one operation would keep the confusion alive. Every explicit implementation and every caller across both namespaces has to move together. That includes the sibling collections with batch AddRange and their doc comments that name the method. The color map's explicit implementation already forwards to its own parameterless method of the same new name. Because it is an explicit interface implementation, the two should not clash, but I'll confirm that it still compiles. A test should pin down that inserting, removing, replacing and clearing still invalidate the owner, and that a batch AddRange invalidates it only once.